The test AddressIsAddedLastKeptAcrossLoadAndRemoved uses a private-network address as its sample IP. It should use a loopback address with an unlikely port instead, so the test does not look like it targets a real host on someone's network.

Right now the test calls Connections.Load and checks that the last two entries of Connections.Availables are "MQTT" and "CLOUD M2M". It then calls UpdateIP with "10.0.0.5:5000" and checks that this value is last in the list, both before and after a reload. A second UpdateIP with the same value followed by Load should remove it. That looks like toggle behaviour, but I'm only inferring it from the assertions. A private-range address is a poor sample value. It could match a real device and look like the test reaches out to it, and it could collide with an address a developer has already stored. Loopback on an uncommon port such as "127.0.0.1:5999" avoids both problems.

The fix is to swap the literal in every call and assertion. Nothing else in the test changes: the add, the persistence across reload, the removal, and the B115200 bauds check all stay the same. I need to use the new literal in all five places. If one is missed, UpdateIP would add one value and then toggle a different one, and the DoesNotContain check would be testing the wrong string.